The end-to-end tests that start the real exe over stdio only check that calls are refused until the terms are accepted. Two behaviours that users depend on have no test. First, when a server asks its relay for a restart, the client should stay connected, get a new server process that has seen the client's initialize again, and lose nothing when stdin closes. Second, the hub should offer a teklaModel argument, refuse a model that is not open, and clean up its status when it ends. Both should be covered by end-to-end tests so that regressions show up.

The helper that builds the stdio transport has one fixed set of environment variables. These turn the terms and licence windows off, and there is no way for a test to add more. The one existing test runs the exe, calls a tool, and checks the refusal text and the `--accept-terms` hint. Nothing here looks at the relay that wraps the server, or at the hub that fans calls out across Tekla models. Both run as separate processes and keep their state in files under the home folder, so end-to-end tests can only see them through those files and through the MCP session.

First I let `Transport` take extra name/value pairs through a params tuple array. The pairs are applied after the fixed variables, so a test can override any of them, and the old call with no arguments behaves exactly as before. For the relay test I set `TEKLA_MCP_SERVER_PER_MODEL` to false. I expect that setting to give a plain relay-plus-server setup with no hub role, and I assert `HubRole` is null so the test fails loudly if that assumption is wrong.

To see the processes I add a polling helper, `Server`. It reads the heartbeat statuses from `home/instances` through `ServerInstances.ReadStatuses` every 200 ms and returns the first status that matches a predicate. With `gone` set, it instead waits until no status matches and then returns null. If the time runs out it throws a `TimeoutException` whose message says what it was waiting for. The default wait is one minute, because server start-up can be slow on a cold runner. The shutdown check uses a shorter 20 seconds. Polling the files is better than sleeping for a fixed time, which would be both slow and flaky.

The restart test mimics what `ServerRelay.RequestSelfRestart` probably writes: a `relay-<relayPid>.restart` file that contains the asking server's pid. That file goes in the same instances folder. I then wait for a status with `Restarts == 1` and check three things. The relay pid is the same, the server pid is different, and a call to `obdedor_client_features` still reports "relay-test 1". That last check shows the relay replayed the client's initialize to the new server, not just that some server is running. Disposing the client closes stdin, and the test then waits for every heartbeat to disappear, which shows the relay and its child both end. One edge case is the first poll catching a status before `RelayPid` is set, so the predicate requires it to be non-null.

The hub test uses the default environment. It checks that the `obdedor_get_model_info` schema mentions `teklaModel`. It then calls the tool with an unknown model, "Depot", and expects the "is not open in any Tekla Structures instance" text. The hub should answer that itself, so the test needs no Tekla and no real model. Next it finds the status with `HubControl.RolePrimary` and reads the hub control file under `instances/hubs` for that status's relay pid. It checks that the primary child listed there is that server's pid. After disposal, the file at `HubControl.StatusPath` must be gone. That pins down the cleanup: a stale status file could probably mislead a later hub about which children are alive.

Nothing outside this test file needs to change, apart from the `TeklaMcpServer.Services` using directive for `ServerInstances` and `HubControl`. I still need to check that `HubControl.Read`, `StatusPath` and the status DTO fields are reachable from the test assembly. The cancellation tokens, three minutes for the relay test and two for the hub test, keep a hung exe from blocking the whole run.